The HUD health bars are drawn at a full width of 200 no matter what width the HUD sets up for them. If the bar width is changed anywhere else, the per-frame redraw snaps it back to 200. Full health should fill exactly the configured bar width.

Right now Draw recomputes hud.healthrect.Width and hud.healthrect2.Width every frame as 200f times each player's health divided by maxhealth. The comment already says this overwrites whatever width Load set. So the 200 is a second copy of the bar length. Changing the length in one place and not the other makes the bar jump on the first frame, or makes full health not line up with the panel art. I want Draw to scale from the same HPwidth value the rest of the HUD code uses, so there is one source of truth. I also fix the comment so it no longer names a fixed number.

I should check how HPwidth is declared. If it is an int, multiplying by the health fraction still goes through float, provided health and maxhealth produce a fractional result, and the (int) cast truncates as before. Whether that division is really fractional for these stats types still needs a look. A test should pin down three cases for both players: full health gives exactly HPwidth, half health gives about half of it, and zero health gives 0.